The test harness starts the app "logged in" by writing the card number and password straight into the phone's cache before launch. No test ever goes through the real login screen that way. Each test also has to wait for the tabs itself. The harness should log in the way a user does, through the login page, and only return once the app is on the tabs. The "saved login" test should then check a real relaunch after a former login.

Right now `StartAsync` takes an optional data folder, card and password and passes the credentials on to `LaunchAsync`. That method opens a `CachingService` on the new database path and calls `SetLoginValue` for "CardNum" and "Password" before the UI runs. So the stored login is a fake. It skips `LoginViewModel` and its `LoginTabbedCommand`, and whatever that command stores is never checked. Tests then have to call `UntilAsync` on `//Tabs/Ralvavex` themselves. I want `StartAsync` to launch on an empty phone. If a card is given, it will get the `LoginViewModel` page model, set `UserName` and `Password` inside `DoAsync`, tap the login command, and wait until `Location` starts with "//Tabs/". The wait belongs in the harness so callers get a session that is already logged in.

`LaunchAsync` loses its parameters and runs only on what the phone has stored so far. Calling it a second time is then an honest relaunch. The saved-login test will start with credentials, call `LaunchAsync` again, and assert it lands on `//Tabs/Ralvavex` with no `User/` in the location. The `dataFolder` parameter goes too, because pre-seeding a folder is just another way to fake state. Anything else that passes it still needs a look. Callers that used named `card:`/`password:` now pass positional arguments and drop their own waits. The blocked-card test in that file probably still needs to go through the login page the way it does today.